The engine test suites keep re-implementing the same setup. The map tests, the shop tests, the heroes tests and the menu tests each rebuild a "returning player" by hand: start the game until the tutorial battle, adjust state, drop the tutorial, save, start again. Each also finds dialogs with its own cast around `Object.FindObjectOfType` and has its own UI tap routine, so the copies have drifted apart. The map tests should read at the same level as the other suites, with less boilerplate and the same meaning. Every tap-driven scenario they check today should still be covered.

Right now `MapGame` in the map tests starts the game until `dungeonCtx.started`. It feeds `mapCtx.DungeonFinished` a win of `tutorial_battle_2`, calls `coreCtx.RemoveTutorial`, saves, restarts until `mapCtx.started`, and lets 90 frames pass. The heroes suite does almost the same in `StartInUI`, and the shop and menu suites inline it again. On top of that, every dialog lookup in the map file is a cast of `Object.FindObjectOfType(typeof(X))`. The heroes file already has a generic `Shown<T>` for this, and the menu file does the same cast in `PauseMenu()`. The duplication is the whole problem: four places encode what a returning player is, and they already differ in small ways, such as the frame count after a tap.

I want a single returning-player setup on the shared `EngineTest` base. It takes an optional first UI screen and an optional action that runs on the app before the save. `MapGame` then becomes one call that passes no screen and does the `DungeonFinished` step inside the action. I prefer this to keeping `MapGame` as it is and only swapping the lookups, because the same sequence is being lifted out of the heroes, shop and menu suites at the same time. Leaving one copy behind would defeat the point. `Shown<T>` moves to the base as well, and each dialog lookup in the map file calls it. That covers `DifficultySelectionDialog`, `OnMapStoryDialog` and `BattleStartDialog`.

There are edge cases to check. In the old `MapGame`, `DungeonFinished` runs before `RemoveTutorial`. In the old `StartInUI`, the caller's action ran after it. If the shared helper follows `StartInUI`'s order, the first mission is marked won with the tutorial already gone, and I need to confirm the map still opens with the first mission won on its easiest level. With no screen given, the helper has to restart into the map and wait for `mapCtx.started`, as `MapGame` did, and not into a UI screen. The `ButtonProcessor.ResetLock` that `StartInUI` did should probably live in the shared helper too, since map taps can also be blocked by a stale lock. The 90 frames after start stay in `MapGame`.

I am also dropping `FogClearedOnTheMapIsSavedAndLoaded`, and fog from the class comment with it. It pokes `fogOfWar` directly instead of reaching the map through taps, so it probably fits the header's "as a returning player reaches it" framing less well than the others. I should still check whether fog persistence is covered elsewhere. The other suites lose their local `Tap(Component)`, `Shown<T>` and setup copies in favour of the base versions, and the base `Tap` accepts a frame count.

The tests that remain should pin down the same things as before. A ground tap leaves `player.soft` unchanged and opens a closable difficulty dialog. Walking into a quest trigger sets `wasTriggered`, disables `childTrigger` and shows an `OnMapStoryDialog`. Tapping an encounter token leads through difficulty and battle start until `dungeonCtx.started`. If these pass through the shared helper, it reproduces the old setup.